Timestamps in the game-log mirror come from the game's scaled clock. While the game is paused, that clock stops, so log lines stamp the same time and cannot be placed among the rest of the run's narration. The stamps should be wall-clock run time that keeps advancing through pauses.

GameLog is a TextWriter that mirrors the game's own log output. In all-mode it stamps every line with Time.time. Otherwise it keeps only lines that begin with Error, Exception or Assert, shortens each to its first line plus the location from the second, drops any it has already printed, and stamps what remains with Time.time. The scaled clock freezes when Time.timeScale drops to zero, and the run now deliberately pauses the game once. Errors raised during the pause would all carry the same frozen stamp and would fall out of order with the narrator's lines.

The narrator and the pilot are moving to Time.unscaledTime, so this file has to follow. Otherwise the two streams interleave under two different clocks. I switch both stamps to Time.unscaledTime and leave the filtering and dedup untouched. A check should confirm that error lines logged while paused show increasing stamps consistent with the narrator's "game paused" and "game resumed" lines.